Several files have stray blank lines: a doubled blank line before a using block, and empty lines just before a closing brace or a return statement. They add noise and break consistent formatting. The files should be tidied with no change in behaviour.

In this test file, after the Assert.Equal that compares saved.ReportID against the "Marts 2024" report, two blank lines come before the using block that builds the Dialogs for "Saglabāt" and "Jā". Another test ends with an empty line between the last Assert.Equal on the PvnKopa and Sagatavotajs values and its closing brace. Neither line carries any meaning. They just make the layout inconsistent with the rest of the code.

I'm dropping one line of the doubled gap so a single separator remains, and removing the trailing empty line before the brace. Nothing else in the file changes. The same kind of cleanup applies in the other files, such as the blank line between an if condition and its return, and the ones before closing braces. No test needs to pin anything down, since behaviour is unchanged. The existing tests should simply still compile and pass as before.